The season tab of the activity window shows the season rewards and the battle pass, but it never tells the player which tier they are on or how many battle tokens they have toward the next tier. Players cannot tell how close the next reward is. The season tab should show the current tier, counted from 1 rather than 0, and the token progress as "tokens / tokens needed per tier". This should update whenever the season data arrives from the server.

The window already caches the season data when the season response comes back, in the callback that sets receivedBasicPassRewardTierCount, receivedBattlePassRewardTierCount and isBattlePassReceived. The class also has CurrentTier, BattleTokens and tokensPerTier, which probably back the small main-screen tile as well. Nothing puts these values on the season tab itself. The tab's prefab is expected to carry text children named "Tier" and "BattleTokens", but they are never filled in. I will still check that the prefab really has these two children.

I'll look both text adapters up once in the constructor, under seasonTab, in the same way as dailyActivityPointsText and weeklyActivityPointsText under questTab. Then I'll set them inside the season response callback, right after the cached fields are updated. I prefer this to recomputing them in SetTab, because the values only change when new data arrives. Updating them there keeps the text in step with the cache. The tier is shown as CurrentTier + 1 because the count starts at zero. The tokens are shown as BattleTokens + "/" + tokensPerTier.

Edge cases: before the first response the texts keep whatever the prefab holds. If BattleTokens is a running total rather than the tokens within the current tier, the display would be wrong. I still need to check how BattleTokens is computed. At the top tier the fraction may read oddly, so that is worth a glance. A test should feed in a season response and check that the tier text shows the tier plus one and the tokens text reads "tokens/perTier". The class summary should also mention that the window now shows the season's tier and tokens.